The update check on its 5-second timer keeps firing while a Play check or game download is running. Both the update check and Play work from FilesList, so a tick mid-download can corrupt the download or stack update questions on top of each other. The check should wait until Play is done.

Right now UpdateTiemr_Tick stops the timer, awaits CompareVersion against the cached ReleaseVersion task, and if the user declines, the question returns on a later tick. The update check fills FilesList as well. The Play flow for WotLK and Vanilla works from that same list while CheckingWOTLK, DownloadWOTLK, CheckingVannila or DownloadVannila is set. A tick during that window can therefore disturb a check or download that is in progress.

The simplest fix is to return early from the tick while any of those four flags is set. I'd keep the timer running instead of stopping it, so the question just comes back on a later tick once Play finishes. There's no need to add new locking. The cost is that the check sits idle for the length of a download, which is acceptable.

A test should start Play on a large WotLK set with a fast timer and answer the question No each time. It should assert that no more than one question is ever open at once, and that all the downloaded files arrive. It should also assert that no update probe file ends up in the game folder.